In the PCB property panel, every property row has to be given a read-only callback, even rows that are never read-only. The net field's choices depend on a sorted-net-names helper on the data dictionary. I want the net dropdown to list the design's current net names in sorted order. I also want rows to be creatable without a read-only callback.

Today the `TypeRowInfo` constructor requires `readonlyFunc`, so each caller has to supply one even when the row is always editable. Giving it a default of null removes that noise. I still need to check that the constructor body and the place that evaluates read-only status treat a null function as "editable" and never invoke it. The net input is re-initialised on every read from `(core.DataManager.Objects as DataDictionary).GetSortedNetNames()`. I'd rather build the list directly from `NetNames` with `OrderBy(n => n)` than depend on that helper.

There are two edge cases. First, `OrderBy` uses the default string comparer, which is probably culture-aware. It may order net names differently from whatever the helper used, so I should compare the two on names with mixed case, digits and underscores. Second, `Objects` can now be set by a preview, so the cast to `DataDictionary` could yield null and deserves a look.

A test should pin down that the dropdown holds exactly the design's nets in sorted order after nets change. It should also check that a row built without a read-only callback stays editable.